The barcode encoding code uses local names with an unclear `_pm` suffix. The character arrays built in `GetOnlyA`, `GetCharSetB` and `GetOnlyB` are called `char_pm`, and the per-symbol value in `AddCheckSum` is `value_pm`. The names say nothing about what the variables hold, and they make the checksum and character-set code harder to read and review. Other barcode files have the same problem. I'd like these locals to have descriptive names, with the encoded output, checksums and character sets staying exactly as they are today.

Right now the character-set helpers each fill a local `char_pm` array. `GetOnlyA` fills it with the 32 values 0 through 31. `GetCharSetB` and `GetOnlyB` fill it through `BuildCharList`, which takes the array and a running index by ref and appends the characters of each string. `AddCheckSum` walks `patterns` starting at index 1, stores each value into `ps[arrayIndex]`, and adds `value_pm * arrayIndex` to `checkSum`. None of this logic needs to change. The only problem is the `_pm` names, which don't say what the variables hold.

I'm renaming `char_pm` to `chars`, because it is simply the array of characters being returned. In `AddCheckSum` I'm renaming `value_pm` to `symbolValue`, which says that it is a symbol's value being weighted by its position. A plain `value` would be shorter, but it reads like a keyword in C# property setters and is too generic inside a checksum loop. Each new name has to be applied everywhere in its own method. That includes the `ref` arguments passed to `BuildCharList` and the declaration line that also declares `checkSum` and `arrayIndex`. A missed use would fail to compile, so I can't get a silent mismatch. The names are method-local, so no callers are affected.

The same cleanup also applies to the barcode field code. There, `g_pm` becomes `measureGraphics`, `colIdx_pm` becomes `colIdx`, and `num3` and `num4` become `width` and `height`. The `colIdx` rename needs a check that the object initializer's `colIdx = colIdx` still assigns the member from the parameter. Any existing barcode tests should keep passing unchanged. The value worth pinning down is that checksum digits and the character-set arrays for a few known inputs come out identical to what they are now.